The chart form does not build because of its news popup. When a news item is opened, the call to CommonDialog.MyMessage.Show leaves an empty argument slot before the information icon, and the message box in use has no such position. News items should open with their text, time and headline and an information icon, so the chart project compiles again.

ShowNewsData passes the news body, the time as a string and the headline to CommonDialog.MyMessage.Show. It then passes an empty argument before CommonDialog.CustomDialogIcons.Information. That call shape fits an older signature with an extra optional parameter ahead of the icon. The overload used now probably takes the icon directly after the headline, so the skipped slot either does not compile or puts the icon in the wrong parameter. The other frmChart pieces changing alongside this (symbol type names, the email snapshot, event unsubscription) are part of the same effort to get the chart project building and running again.

The fix is to drop the empty slot so the icon goes in as the fourth argument. I am not adding a default button or other value to fill the gap, because the signature the code now targets probably has no parameter there. I should still check MyMessage.Show's declaration to confirm the order of the text, caption and headline. A test only needs to show that the form compiles and that a news item opens with its headline and the information icon.